When the MSR service raises a data, direct I/O, error or status update event toward a consumer whose callback address has nothing listening, the callback fails on the background thread that delivers it. Nothing catches that failure, so it can take the whole service down and leave every session without an answer. A client that registers a callback address and then goes away should never be able to break the service for itself or for anyone else. The service should keep answering requests after such a delivery failure, and the failure should be logged.

Each of the four event handlers for DataEvent, DirectIOEvent, ErrorEvent and StatusUpdateEvent builds a Thread from an anonymous delegate. The comment calls this a "ThreadJob", and it is there to support bi-directional mode. Inside the delegate the handler resolves the consumer's port through ConcretizationConsumerEventPort(sessionContext.ConsumerEventPort) and invokes the matching event operation. The body is a bare block. If the endpoint is unreachable, faulted or times out, the exception escapes the thread delegate. An unhandled exception on a worker thread probably brings the hosting process down, and that ends the service for all sessions, not only the one whose consumer vanished. The ErrorEvent handler can also throw before the call goes out, through the EventConvert lookups and casts. The DirectIOEvent handler can throw through ConvertStringToARTSBinary.

The fix belongs inside each thread body. I will wrap the whole block, port resolution included, in try/catch and log with base.LogWriteLineException(MethodBase.GetCurrentMethod(), exception), which matches how the rest of this class logs. Catching around thread creation or Start in the outer handler would not help, because the exception is raised on the new thread after the outer method has returned. A shared helper that runs a delegate with protection would be tidier. The four blocks are already parallel copies, though, so I'll keep the edit local and uniform instead of restructuring. I'll catch Exception broadly, because the aim is that no delivery failure of any kind escapes the thread. One limit: GetCurrentMethod inside an anonymous delegate reports a compiler-generated method name, not the handler's, so the log line will be less readable than it could be. I'll accept that for now.

I'm deliberately not retrying, tearing down the session, or marking the consumer dead. The event is lost and logged, and the session stays as it was. Whether sessions should later be cleaned up for consumers that stopped listening is a separate decision. The file containing the handlers also needs the System.Reflection using for MethodBase. I should confirm it is already imported for the logging elsewhere.

The test should open a session with a callback address where nothing listens, then open, claim and enable the device and enable data events. Then it should simulate a swipe, wait briefly so the event thread runs and fails, and assert that a later call such as GetClaimed still answers true. That shows the process survived the failed delivery. The test should always close the session in a finally block so that a failure does not leak the claim into other tests.